The background disconnect watcher never stops. After a connection disconnects, its thread keeps polling every 5 seconds, and every reconnect adds another one. Stale watchers can then fire ConnectionClosed and disconnect a newer connection. Each watcher should end with the connection that started it.

Right now the watcher thread runs `while (true)`. It sleeps 5000 ms, then checks `_ctrl.DisconnectRequested`, and on a request fires a ConnectionClosed client event and disconnects. Exceptions are swallowed, so nothing ever ends the loop. Once a connection is torn down, the thread lives on. A later connection starts its own watcher on top of it, so watchers pile up, and an old one can react to a disconnect request meant for the new session. I want the loop condition tied to this connection's state via `IsDisconnecting`.

That flag can flip while the thread sleeps, so I check it again right before reading `DisconnectRequested`. Otherwise a dying connection could still fire ConnectionClosed one last time. I'd rather not abort the thread or track a handle to it; a cooperative flag check is simpler. Other files still need a look to confirm `IsDisconnecting` is set on every disconnect path and reset for a new connection. It is probably read across threads, so it may need to be volatile.

A test should disconnect, wait past the poll interval, and confirm the old watcher fires no ConnectionClosed and has exited. It should also check that a reconnect leaves exactly one live watcher.